The vessel module tests for part 033 cover main engine trials, the crew member editor and the mapped-fleet overlap check. Three other behaviours users rely on have no test. A trial run needs to report the right relative wind speed when the wind is dead ahead. A crew history search by first and last name with no department chosen needs to send the vessel and names, leave the department empty, and list the crew the server returns. A daughter craft moved to a workshop needs to be saved as a workshop assignment, not as a move to a mother vessel. These need pinning so that regressions show up.

The test class for part 033 covers a vessel's main engine trials, editing a crew member, and the overlap check of an edited mapped fleet. Three nearby paths in the same module are untested. They are the relative wind calculation on a trial run, the crew history search on the crew list tab, and the daughter craft movement dialog. Each one turns user input into a value or a request body that nobody sees until a report or saved record is wrong. So I want each pinned at the point where the value comes out. I also want the class summary to say what it now covers.

For the trial run I build a SeaConditionRunViewModel directly, with a NavigationContext for the performance dialog and an empty list of VesselPerformanceTrialSeaConditionDetail. I set wind speed to 5, speed over ground to 10 and wind direction to 0, then read RelativeWindSpeed.ParameterValue. Wind at 0 is the head-on case, so the wind and the ship's own speed simply add. That is the case a sign or angle mistake would break most clearly. 5 m/s is about 9.7 knots, and with 10 knots over ground the expected value is 20. I will put that arithmetic in a comment, because a bare 20 would look like it ignores the unit conversion. I am not testing other angles here, because the head-on case is the one whose answer can be worked out by hand without trigonometry.

For the crew history search I drive CrewListTabViewModel the way the view does. I hook a context, navigate to it, then set SelectedVessel to a vessel-type UserMenuItem with identifier V1. I fill in first and last name, leave the department unset, and execute SearchCommand. The edge case I care about is the missing department. The request to GetCrewMemberFromHistory should carry a null DepId, not an empty string or a stale value, and it should still carry VesId and LastName. I then wait until OfficeList has one entry and check that its entity's first name came from the answered JSON. That proves the result is actually shown, not just requested.

The daughter craft move is the most involved. UpdateCraftMovementDialogViewModel loads GetDaughterCraftDetails when it opens with a VesselListParameter. So I answer that call, wait for CraftId DC1, and only then change the form. The dialog defaults to moving to a mother vessel. I switch SelectedMovementReason to GLAS00000545, which is the "Moving to Workshop" reason, and add a comment saying so, because the raw identifier means nothing to a reader. The target is a VesselLookupForCraftResponseViewModel wrapping a response with VesselId W1. I set the remarks, and give start and end dates the same day.

After SaveCommand, I parse UpdateMovementDetails and read its UnassignedCraftRequest. AssignedToVesId should be W1, and VlkIdAssignemntType should be GLAS00000543. That assignment type is the part that tells a workshop move from a mother-vessel move. The property name's spelling is unclear, but it is the name the request uses, so the assertion has to match it as written.

Supporting these needs extra using directives in this class. They cover the common contracts and enumerations for UserMenuItem and UserMenuItemType, and the daughter craft and vessel performance models. They also cover the daughter craft view model namespace for the lookup wrapper, and the craft movement and add-trial view model namespaces. Each test runs inside ModuleHost. The async tests wait with ModuleHost.Until rather than fixed delays, so they finish as soon as the observable state appears.